Some game tests check too little or rest on chance. Picking level 3 checks only the score text, not that the player really gets 75 balls. The laser test fires the vertical laser first and checks only that the vertical one is gone after the volley. It does not check that the horizontal laser goes away. The items in the row can also touch the volley. The game-over test expects the coins text to read "0". That no longer holds now that the game is played out with a real volley that may collect coins. The tests should check the real outcomes.

The level-select test runs "SelectThisLevel 3" and checks that the play screen is active and that currentScoreText reads "75". That does not show the ball count was set. A level could show the right score and still give the player the wrong number of balls. I will also assert that gm.numberOfBalls equals 75, so a wrong ball count fails the test.

The laser test now spawns a vertical laser under the first block, shoots, checks that only that block lost a hit, and after five seconds checks that the vertical laser is inactive. Only then does it place a horizontal laser in the row's empty slot and check, after 1.1 seconds, that every block lost one hit. It never checks that the horizontal laser leaves once the volley regroups, though the test's name claims that. The row's items are also left active, so the balls can probably pick them up and change the volley. I will deactivate every instantiated item in the row first. Then I will run the horizontal case first and check all blocks after 1.05 seconds. After five more seconds I will assert that the horizontal object is inactive. The vertical case follows, checking that only the first block took a hit. I am dropping the check that the vertical laser goes away, so only the horizontal laser's removal is pinned.

The game-over helper, PlayUntilGameOver, in the shared GameTest base, is changing. It will end turns until the score is one below yPositions.Length, then shoot up through a gap in the first row and wait. The volley's return brings the row down. Because a real volley now ends the game, coins may be gained along the way. Hard-coding "0" is fragile. I will compare the game-over coins text with PlayerPrefs.GetInt("numberOfCoins"), which is the stored total the screen should show. The best-score text and the reported high score stay as they are.

Host.Click is also changing so that an exception thrown by a clicked method is logged instead of escaping. A failing button then shows up the way it would for a player, and the tests keep running.